When no UIEventCardController is present, init() keeps the earlier seasonalLists but sets their total weight to zero. The two no longer agree. Seasonal drop selection can then break or stop picking seasonal items. The list and its total weight should stay consistent whether or not the controller exists.

Right now init() sets both weightOverall and seasonalWeightOverall to zero at the top. It then rebuilds seasonal data only inside the UIEventCardController.instance != null branch. The existing comment says seasonalLists keeps its earlier value when there is no controller. The total does not keep its value, though, because it was already cleared. So after a re-init without a controller we hold a non-empty seasonalLists with a zero seasonalWeightOverall. Any weighted pick that divides by or draws a random number up to that total probably misbehaves.

I'm moving the reset inside the controller branch, just before the seasonal list is rebuilt. That way both fields are refreshed together or both are left alone. I considered clearing seasonalLists as well when the controller is absent. The comment shows keeping the earlier value is intended, so I'll keep that behaviour and update the comment to cover the total. A test should run init() with a controller, then again without one, and check that seasonalWeightOverall still matches the sum of the retained seasonal weights.